The view-type enumeration has two names for what looks like the same kind of view: the older `Edit` and `InstanceEditor`. Code uses them inconsistently, which is confusing and can break type checks. Retire `Edit` so every place, including the data workbench customize-columns subviews, names one type.

Right now the customize-columns subview handlers build their `AlfaViewDef` with `Type = AlfaViewDef.Types.Edit`. The same is true of both the plain and the multilevel `DataWorkbenchCustomizeColumnsSubViewHandler`. Elsewhere the editor checks compare against that same member: `IsEditor`, the lock-for-update read inside a transaction, and the designer menus. The enum declares `Edit = 5` next to `InstanceEditor`, so one concept has two spellings. I want a single name, and removing the member lets the compiler point out every use instead of my hunting for them by hand.

Keeping `Edit` as an obsolete alias would be softer, but it leaves the ambiguity in place. So I switch every creation site and every comparison to `InstanceEditor` together. If one side were missed, a view built as one value would fail a check written against the other. I still need to confirm that `InstanceEditor` has the value that `Edit = 5` had, so that view types already stored in XML and read through `ReadXml` keep their meaning. A test should assert that both customize-columns view defs report `IsEditor` true and still reach the editor-specific paths.